The alliance boss checks walk the AllianceBossPart table using its field (column) count as the number of rows. Because of this they check the wrong number of boss parts. They can skip rows or index past the end. This makes the active-point and unlock results wrong. Both checks should iterate over every row of the table.

IfOwnAllianceActiveOpint and IfOwnAlliancBossUnlock both set `rows` from ExlDataMgr.AllianceBossPart.GetFieldCount(). They then loop `i` from 0 while `i < rows` and fetch each entry with GetRowByIndex(i). The field count is the number of columns, not the number of rows. If the table has more rows than columns, the later boss parts are never checked. If it has fewer, the loop asks for indices past the end. The comment already says GetRowByIndex may return null for an index and that such rows are skipped, so that case is probably tolerated. Still, the result depends on the table's shape instead of its contents.

The fix is to take the bound from GetRowCount() in both methods. I will also update the comment so it no longer mentions GetFieldCount(). The null-skip stays as it is. The same mistake shows up in the AllBuff loop in BufferUI and in the PVEChapter loop in PveMgr, so I am correcting those at the same time. A test should use a table whose row count differs from its field count and confirm that a qualifying part in the last row is found.